The manufacturing order relations query on @DORBEFEN_OMAR does not return U_Quantity in a form the screen's handler can use as a plain floating-point number on a PostgreSQL-backed database. Fractional quantities such as 2.5 should come back intact and readable as doubles, consistently across backends.

Today the query selects T0."U_Quantity" raw, next to the item code, revision, parent and child doc entries and line numbers, filtered on either U_ParentDocEntry or U_ChildDocEntry matching the document. The column is a db_Float user field, and on PostgreSQL its stored type is probably numeric or decimal rather than a double. The recordset then hands back a value whose runtime type differs from what callers expect when they read it as a float. Converting on every reader would scatter the fix across the code, so I cast in SQL: CAST(... AS FLOAT) AS "U_Quantity". Keeping the alias matters, because callers look the field up by that name.

The filter, ordering by "Code" and the other columns stay the same. The new relations test seeds order 10 taking B (2.5) from order 20 and order 20 taking C (4) from order 30. It should pin that order 20 returns both rows, with 2.5 intact, and that the whole number 4 reads as a double too.